The conversion helpers in the model utility class have misspelled or misleading names. "Phyical", "Dispitch" and "deciaml" are typos, and the helper that turns a dot pitch in millimetres into integer counts is named as if it scaled by 100 when it actually scales by 1000. Callers that fill the window context's pixel size from a monitor's dot pitch read as though they use the wrong unit. The names should be spelled correctly and should say what they do. Behaviour must stay exactly the same.

The dot-pitch helper currently called DispitchPhyicalTo100Int adds 0.0001 to the value and multiplies by 1000 before truncating. Results below 1 are handled by the same rule that its _Decimal sibling follows. So "100" in the name is simply wrong, and "Dispitch" and "Phyical" are misspellings. The GUI code sets windowsContext.pix_hsize_h from display_pitch or monitor.dotPitch through this helper, and pix_vsize_h is then copied from pix_hsize_h. A reader could easily conclude the hardware expects hundredths of a millimetre when it actually gets thousandths.

I'll rename every misspelled helper together rather than patch one name: the hex position pair, the inverse To1000Int_ variant, the _Decimal variant, FramePhyicalHex and control_deciaml_value. The spelling will then be consistent. DotPitchPhysicalTo1000Int matches To1000Int_DotPitchPhysical as its inverse. The comment in the _Decimal variant that refers to its sibling by name has to be updated too. PhysicalPos2Hex casts a uint to uint on return, which is redundant, so I'll drop that cast. None of the arithmetic changes. The 0.0001 nudge, the rule for results below 1 and the 2^31 offset all stay as they are.

This file has four call sites, in two blocks that each set the default pitch and then override it for the selected devId. They only need the new name. Other callers of the renamed helpers probably exist elsewhere in the project. I still need to search for every old name, because nothing is kept as an alias and the build will fail on any one I miss. A test should show, for example, that 0.25 still converts to 250 and that 1.5 mm still converts to 2147485148.